When a signed-in user opens this page and the purchase history is already downloaded, the app bar can still come up with stale purchase and download state. It should reflect the current purchase state as soon as it first appears. The same applies to the related details page.

Right now the load handler sets the pivot and then, when `MainViewModel.Instance.IsAuthenticated` is true, arranges the app bar or leaves that to `PurchaseHistoryHelper_DownloadCompleted`. Only after that does it hook up `DownloadInitiationChanged` and `ItemDownloadCompleted`, attach the progress listener, and call `dataContext.UpdatePurchaseHistoryUIState()`. That refresh probably sets the purchase-derived state the bar reads, so the bar gets built from old values. The other details page has the same order, with the call after the `ItemDownloadCompleted` hookup. Both need fixing.

I'll move the call ahead of the authentication check instead of re-arranging the bar after it. That way the bar is arranged once, from fresh state, and the refresh runs whether or not the user is signed in. The deferred path still arranges later, once the history finishes. A test should load a purchased title with the history already cached and check the app bar on the very first arrangement. It should also cover returning from tombstoning on the details page.